The country handler crashes on ordinary input. CapSentence throws when it gets an empty string, and it also throws when a name has two spaces in a row, because that produces an empty word. Separately, refreshing the special border for a country that has no puzzle card fails on a null reference. These are normal cases, not corrupt data, so they should not break the map. Empty words should be dropped, and a country without a card should simply show no nightmare mark.

CapSentence reads str[str.Length - 1] to check for a trailing space. An empty string therefore throws before any other work happens. After that check, splitting on a single space turns a double space into an empty word, and the capitalising step inside the loop then indexes into that empty word. The doc comment describes both throws as if they were expected behaviour. I want to switch to EndsWith(" ") so empty input passes through, and split with StringSplitOptions.RemoveEmptyEntries so empty words never reach the loop. I need to confirm that StringSplitOptions resolves from the file's existing using directives. I could guard inside the loop instead, but that would keep the empty pieces and leave odd spacing in the result. Dropping them matches what the output should look like. One result of this is that input made only of spaces, or empty input, gives no words, so the result no longer always ends with a space. The comment has to say that.

UpdateSpecialBorder dereferences pc without checking it. UpdatePartialStatus already handles a null card by clearing only the counter, but it then calls into the border code and fails there. A null check that treats a missing card as not nightmare makes the border hide nightmare_orel. Tests should cover an empty string, a double space, an input of only spaces, an ordinary trailing space, and a border refresh for a country tag with no puzzle card.